The month helper behaves oddly in two places. Asking whether a month is past, present or future returns Futur for the current month when that month was built with a different calendar or work-week. Checking whether a date falls in a month returns false for any time after midnight on the month's last day. Both should go by the calendar month alone: the current month should count as present, and any moment of the last day should belong to the month.

The situation property compares `this` against `CurrentMois`, which is built with the default calendar and work-week. The `<` operator looks only at year and month, but `==` also requires the same calendar and work-week. So the same month under another calendar is neither less than nor equal to now, and it falls through to Futur. I switch the equality test to compare `ToSortableNumber()` of both sides. That way ordering and equality both rest on year and month only. I do not change `==` itself, because other code probably relies on its stricter meaning and that needs a look. I also update the comment that explained the old behaviour.

`Contains` tests `PremierJour <= dt && dt <= DernierJour`. `DernierJour` is midnight of the last day, so 23:00 on 31 January is rejected. The lower bound is fine as it is, since midnight of the first day is the start. I compare `dt.Date` against `DernierJour` rather than shifting `DernierJour` to the end of the day, because other users of `DernierJour` probably expect a plain date. The comment in the constructor needs updating to match. Tests should cover three things: a month built with a non-default calendar giving Present, a time late on the last day being contained, and midnight of the next month's first day not being contained.